A malformed range limit in the settings, such as a letter O typed in place of a zero, currently goes unnoticed. The reading is still stored and the conversion reports success. I want that reading rejected and the error code returned. Separately, the amount by which wind direction exceeds its configured maximum is computed incorrectly.

In DataConversion, the range checks set `ret`, which can hold the error code from UsefulRangeCheck when a limit setting cannot be parsed. The conversion then unconditionally assigns `ret = mdata.SetWeatherData(weatherdata)`, which overwrites that code. The caller sees success, and a reading that was never properly range-checked gets stored. The simplest fix is to call SetWeatherData only when `ret` is still 0 and otherwise return the existing code unchanged. I prefer this to returning early from inside the range check because the counter and aggregate updates before that point stay as they are. The summary comment has to change too, since it currently documents the overwrite as intended behaviour. A test should set something like `tmp_max` to "3O", expect a nonzero code (the test expects -15), and confirm the previously stored value is still shown.

For wind direction above `winddir_max` but below DIRMAX, `e_WindDir` is computed as DIRMAX minus WindDir. That is the distance to the top of the scale, not the excess over the limit. It should be WindDir minus the configured `winddir_max`. The else branch still needs a look to confirm it is consistent with this.